The distance/season update in UIManager is hard to read. One local holds the season-relative distance but has an unclear name. Each main season's end branch converts the Tail enum value to an int and straight back before assigning it. There is also an unused string conversion of the current distance and a stray double semicolon. I want the season-advance logic cleaned up so each transition reads plainly. Behaviour must not change at all: the same thresholds, the same next and current seasons, and the same updates to the enter-season distance.

The method takes the role's current y position and subtracts RoleStartPos's y to get currentDistance. It truncates that to an int, distance, and writes it to labelDistance. It then subtracts GlobalManager.GloEnterSeasonDistance to get the distance climbed inside the current season. That value sits in a local called ErMoveDistance, and what the "Er" prefix means is unclear. The switch on the current season compares that local against each season's configured distance. When the threshold is passed, it sets both GloNextSeason and GloCurrentSeason to the matching Tail or Head state and adds the season's length to GloEnterSeasonDistance.

The readability problem comes from repetition and noise. In Spring, Summer, Autumn, Winter, the mid-winter branch and LateWinter, the target state is cast to int, stored in num, and then cast back to SeasonState twice. That round trip does nothing. Writing the enum member directly, such as SeasonState.SpringTail, gives the same value and shows the intent at a glance. The string mdis made from currentDistance is never read, so it can go. The doubled semicolon after playerPosition in the rain branch is only an empty statement, and deleting it is harmless.

I rename ErMoveDistance to seasonDistance. The comment above it already calls it the distance climbed inside the current season, so the name should say that. It is a method-local, so the rename touches only its uses in this switch. I keep the existing spacing of the subtraction and leave the rest of the surrounding code alone. The point is a focused tidy-up, not a reformat of the whole method.

I consider a deeper refactor. The six branches share one shape: threshold, target state, increment. A lookup table or a helper could fold them together. But Summer also rolls a rain chance at its end, and the branch that checks GloSeasonMidWinterDistance has its own code before the threshold check. A helper would have to handle those differences, and that raises the chance of changing the order of side effects. Direct enum assignments keep each case readable without moving any logic.

Edge cases are few, because the semantics do not change. The comparisons stay strictly greater-than. Each branch still sets GloNextSeason before GloCurrentSeason and increments GloEnterSeasonDistance by the same season length. Dropping the int cast cannot change the value, since the enum member and its int round trip are the same value. Removing mdis drops one string allocation per call and has no visible effect. I should confirm that nothing else in the method reads mdis or ErMoveDistance after the switch, because those are the only identifiers that disappear.

For tests, the goal is to pin down unchanged behaviour at the boundaries. Set GloEnterSeasonDistance to 300 and the season to Spring. When the role is exactly GloSeasonSpringDistance past 300, both season fields should stay Spring. One unit further, both should read SpringTail, and GloEnterSeasonDistance should have grown by the spring distance. The same check should repeat for Summer, Autumn, Winter, the mid-winter branch going to LateWinterHead, and LateWinter. labelDistance should still show the truncated integer distance.